The PDF export window currently fails to build because its partial class parts each declare their own copies of shared state; `inputdata`, for example, is declared in more than one part. Each piece of export state should be declared exactly once and shared by every section builder, so the export compiles and still produces the same pages.

The `pdfexport` window is split across several partial files. One part, which holds `create_eingaben_baugebiet`, declares `met`, `inputdata` and the option arrays for entwicklungsvariante, artderbaugebietsentwicklung, the Erschließung/Wasser/Abwasser flags, bodenordnungsverfahren and ankaufsverpflichtung. The part that builds the scenario A/B/C pages declares `inputdata` again, plus `analyse`, `opts_aufsiedlungsverlauf` and `opts_ausbauvornehmen`. All parts form one class, so the duplicate `inputdata` is a duplicate member. Renaming one copy would be the wrong fix: it would leave two fields, and probably only one of them gets set. I want one declaration of each field that every section reads.

So I drop these declarations from the section files and keep the state in a single central part. The other files need checking. Every removed name (`met`, `analyse` and all the `opts_*` properties) must still be declared exactly once, with the same type and name, and the constructor has to assign it. A test should confirm that the project builds and that an export still fills the Baugebiet input page and the scenario tables with the option labels.